WeaponManager.Init finds the hand and holster anchors with null-conditional access on Unity components. That check does not honour Unity's own null test, so a destroyed or missing anchor can throw instead of reaching the existing "no weapon setup" guard. Init should fail gracefully in that case.

Right now Init, when weaponPrefab is set, calls GetComponentInChildren for WeaponPosition and HolsterPosition and uses ?. to reach .transform. On a UnityEngine.Object, ?. checks only the C# reference and skips Unity's overloaded null. A component that is destroyed but still referenced would get past it, and .transform would then throw. The same cleanup of ?. and similar shorthands is happening in GameManager, AIDirector and the other scripts, so I'll follow that pattern. I'll test both lookups with Unity's bool conversion in the if-condition and only then read .transform directly.

Edge case: if either anchor is missing, neither field is assigned. They keep whatever they held before, from the inspector or an earlier Init, rather than being set to null. The following check on !weaponPrefab || !WeaponPositionInHand || !WeaponHolster then decides using those values. The lookups now run twice each, which is acceptable in Init. A test should cover a character without a HolsterPosition and confirm Init runs without an exception.